The fields of log_describe have misleading names. ExtDistance actually holds the butt diameter, the d_ext column. Level holds the log length, the l column. Ratio holds the log volume, the v column. Every reader has to map them back to the database by hand. The fields should carry the column names so the code reads directly against the schema.

Across the code, log_describe's ExtDistance is filled from d_ext and shown as "Диаметр комеля". Level comes from the task's l and is shown as "Длина". Ratio is parsed from v and used as the divisor for the yield percentages. The names hide this, and the doc comments on GetLengthShort and GetHWMax then talk about "Level" and "ExtDistance" when they mean the length and the butt diameter. I'm renaming the fields to d_ext, llog and v. d_ext and v match their columns exactly. llog reads as "log length", since l alone would be too terse for a field.

This is a pure rename, with no change to behaviour or to the doubling convention. Every use has to change together. That includes the copy made in the panel constructor here, which clones the form's log_d so paintpanel can detect a diameter switch. It also includes the printlayout code, the form's load and layout code, the length helpers, their comments and the tests' initializers. The existing tests for GetLengthShort and GetHWMax should still pass unchanged once they are renamed. That pins down that the arithmetic is untouched.